The top bar's animated counters for experience, soft currency and hard currency are each driven by nearly identical, copy-pasted code. Each has its own tween field and its own routine that cancels a running count-up, sets the value at once or tweens it, and guards against a stale tween writing over a newer one. This duplication makes the counters easy to let drift apart and tedious to extend. I want one shared piece of behaviour for all three counters, with the same visible result as today: a newer update takes over from an older count-up, and immediate updates snap at once.

Today the top bar keeps three separate Tweener fields: m_experienceTweener, m_softCurrencyTweener and m_hardCurrencyTweener. UpdateExperience builds its tween inline. The two currencies go through CountSoftCurrency and CountHardCurrency. All three follow the same steps. They clear the stored tweener, and if immediate is set they call the setter and return. Otherwise they create a DOTween.To on unscaled time with linear ease over m_countDuration, store the new tweener, and play it. The setter lambda only writes when the stored field still equals this tweener. That check is what lets a newer update take over: the old tween keeps running, but its writes are ignored.

The only things that differ between the three copies are the getter, the setter, and which field tracks the latest tween. I can fold them into one method that takes a DOGetter<int>, a DOSetter<int>, the target amount and the immediate flag. Getter and setter fit DOTween's own delegate types, so the existing lambdas and methods like SetSoftCurrency pass straight through.

The tracking field is the harder part, because a method cannot take a reference to a field that a closure captures later. I could pass a ref, but a lambda cannot capture a ref parameter. I could also hand in a getter/setter pair for the field, which works but is clumsy. I choose a dictionary keyed by something that stays stable for each value. Each counter already has its own Text (m_experienceText, m_softCurrencyText, m_hardCurrencyText), so the Text makes a natural key. The method takes the Text only as that key and never writes to it directly, since the setters already do that.

The semantics have to stay the same. The old code set the field to null first. Removing the key gives the same effect: in the immediate path, any running tween finds no entry and stops writing. In the tween path, the key is then replaced by the new tweener. The guard inside the setter becomes a TryGetValue followed by a reference comparison with the captured local tweener. The local still has to be declared as null and then assigned, so the lambda can capture it. Once a tween finishes, its entry stays in the dictionary until the next update for that key. That is harmless, because there are at most three entries.

One edge case is two updates to the same counter in the same frame. The second one replaces the entry, so the first tween's setter never writes. That matches the old behaviour. Soft and hard currency use different keys, so updating both through the two-value overload does not make either one cancel the other. I need a using directive for System.Collections.Generic. The three old fields and the two Count*Currency helpers go away, and their callers switch to the shared method. Nothing outside the class referred to those private members.

A test should check three things for each counter. First, an immediate update sets the value and its text at once, even while a tween is running. Second, a second non-immediate update started mid-tween ends on the second target, with the first tween never writing after it is superseded. Third, a soft currency update leaves a running hard currency count-up untouched.